On Mono, every database call made through SqlHelper fails: Mono's SqlClient refuses the connection string the helper builds. Pages and web services show a query failure instead of data. The helper should produce a connection string that Mono's SqlClient accepts, so the application can reach SQL Server when hosted on Mono.

The SqlHelper constructor builds the connection string from the MSSqlConfiguration. It wraps the server and database in double quotes and then appends "Network Library =dbmssocn;", which selects the TCP/IP network library. Mono's SqlClient rejects that keyword, so every connection built here fails before any query runs. I will drop the keyword and keep the quoted server and database as they are. I will also update the comment so nobody adds the keyword back. The keyword only forced TCP/IP, and I expect Mono's client to use TCP anyway, though I have not confirmed that. Rewriting the string through a builder class would be a bigger change than this fix needs.

The rest of the string does not change. That covers the authentication branch for SQL Server logins and the single-quote wrapping for a login that contains a double quote. Once connections open, the web tests' expectations may need a look. Errors that come back from a live server, or from an unreachable one, probably reach the DAL as a different error now. Wherever those tests assert on DalError.QueryFailed text, the assertions should be checked again. A test should at least show that a page backed by this helper fails with the DAL's query error and not a connection-string rejection.